Five payment properties on this LINQ to SQL entity are WelmeViaPayable, WelmeViaPaid, WelmeViaPaymentDate, WelmeViaPaymentRef and WelmeViaPaymentMethod. The mapping gives them no column name, so LINQ to SQL looks for columns with those exact property names. The database table names these fields WMMoolahPayable, WMMoolahPaid, WMMoolahPaymentDate, WMMoolahPaymentRef and WMMoolahPaymentMethod. The two sets of names do not match, so reading, filtering or saving these payment fields fails against the real schema. Callers already use the current property names. Those names should stay, and the properties should read and write the columns that actually exist.

Each of the five properties has a ColumnAttribute with a Storage and a DbType but no Name. Without a Name, LINQ to SQL uses the member name as the column name. Any query that touches these members therefore produces SQL against columns called WelmeVia…. The table holds them as WMMoolah… with the same types: Money NOT NULL, Bit NOT NULL, Date NOT NULL and two NVarChar(50) NOT NULL. The types already line up, so the only fault is the mismatch between property names and column names.

I could rename the properties to match the columns. That would break every caller that uses the WelmeVia names, and those callers still need a look. Instead I will add Name="WMMoolah…" to each ColumnAttribute. That points the mapping at the real columns and leaves the public members, backing fields, DbType, CanBeNull and setters untouched. The whole fix sits in the mapping metadata.

I will confirm each column spelling against the table definition before changing anything, because one wrong character just moves the failure to a different column. I will also check that no external mapping file or the designer metadata still names these members differently. If it does, regenerating the designer code would undo the change.

A test should load a row and check that all five properties hold the values stored in the WMMoolah columns. It should also save a change to WelmeViaPaid or WelmeViaPaymentRef and read it back. Finally, it should check that the generated SQL for a filter on WelmeViaPaymentDate names WMMoolahPaymentDate.